The HobGoblin swordman skill states still pass the effect cache policy through the enum nested inside EffectManager. The rest of the project is moving to a single shared asset-cache type under Constants. All three attack states (atk01, atk02's start, loop and end, and atk03) need to request their effects using the shared cache type. The auto-delete, asset-bundle-backed behaviour must stay as it is. This keeps effect creation consistent and lets the nested EffectManager enum go away without breaking the monster skills.

Right now HobGoblin_SwordmanSkillAction2State creates three effects through EffectManager.Instance.CreateEffect. These are the atk02_start effect when the skill begins, the atk02_loop effect once it enters State.Loop, and the atk02_end effect in the end phase. Each call passes EffectManager.AssetBundleCacheType.AutoDelete, the owner's transform as parent, and null. The sibling states for atk01 and atk03 do the same. CreateEffect now probably takes Constants.AssetCacheType, so these call sites have to move to it, or they will stop compiling once the old enum is gone.

The matching value looks like Constants.AssetCacheType.AssetBundleCacheAutoDelete. Its name folds "asset bundle" and "auto delete" into one member, which suggests the shared enum covers more than bundles. I will map AutoDelete to that member only, so nothing changes at runtime. The effects stay auto-deleted and parented to the monster, and the state machine order of Start, Loop and End does not change. I will not add an overload that still accepts the old enum, because that would keep two parallel cache vocabularies alive. I do still need to check that the new member really has the same auto-delete meaning inside EffectManager.

The same swap applies to HobGoblin_SwordmanSkillActionState and HobGoblin_SwordmanSkillAction3State. I should also search for any other CreateEffect callers still using the nested enum. A test should run each skill phase and check two things: the expected effect spawns under the owner's transform, and it is released automatically afterwards, just as before.